Each per-tag response record in the read/write/erase/kill list keeps its own copy of the operation type, even though the caller's lookup key already carries it. The two copies can drift apart. The operation type should live only in the key, and nothing else should change.

Today both `ShowTagResp` constructors take a `type` byte and store it in a `Type` property with a private setter, then call `IncCount`. The caller probably already keys these records by `RespKey`, which holds the operation code: 1 for read, 2 for write, 3 for erase, 5 for kill. Storing it again on the record duplicates state with no benefit, and a record could in principle disagree with the key it sits under. So I'm dropping the property and its assignments, and stating in the class summary that the type belongs to the key.

I'm keeping the `type` parameter on both constructors, even though it becomes unused. Removing it would force edits at every construction site, and I want this change to stay in this one file. The risk is any remaining reader of `ShowTagResp.Type`. I still need to search the project for one, because such a reader would stop compiling. The check that matters is that the project builds and that `IncCount` behaviour is unchanged. That means response counts, `TagStatus`, `PC` and EPC handling should be exactly as before.